The script driver's "click" and "select" commands, along with the test helper that looks up a script by type, still go through `Engine.Scripts ()`. Component lookup should have a single, type-aware entry point so that tools and tests find behaviours the same way the engine exposes them.

Today the "click" command scans `Engine.Scripts ()` for the first `MonoBehaviour` whose type has a public method named `w[1]`, then invokes it. "select" does the same scan for a public field. The test helper `Script<T>` also calls `Engine.Scripts ()` and then filters with `OfType<T> ()`. The engine now offers a generic `Components<T> ()`, so I move these callers to it: `Components<MonoBehaviour> ()` in both branches, and `Components<T> ()` in the helper, which lets me drop the `OfType` filter.

Everything else stays as it is: the reflection lookups, the "no button" and "no dropdown" messages, and the `Engine.Frame ()` call after a click. What still needs checking is whether `Components<MonoBehaviour> ()` returns the same set, in the same order, as `Scripts ()` did. `FirstOrDefault` and `First` depend on that order when several behaviours share a method or field name, so a test should pin it down. Any remaining callers of `Scripts ()` probably need the same update.